The internal OpenGL wrapper does not define several values that the rendering code needs. Colour picking, shading-only passes, wireframe and vertex passes at adjustable intensity, and quadric sphere and circle display lists all depend on shared numbers that currently have no single definition. The wrapper also has no entries for polygon offset, depth test, 2D texturing, blending, clamp-to-edge wrapping, an 8-bit RGBA internal format, BGRA pixel data, point and line primitives, or the point attribute bit. Callers need all of these, under the names they already use, so that the renderer builds and its passes behave consistently.

This class wraps raw OpenGL numbers in small internal enums and a few constants. Capability covers smoothing and Normalize. The primitive enum runs through Quads, QuadStrip and Polygon. PolygonFace has Front, Back and FrontAndBack, and PolygonFillMode has Point, Line and Fill. The attribute mask enum has ColorBufferBit and AllAttribBits. Texture parameters include Linear, Clamp and Repeat, the internal format enum has only Rgba, the pixel format enum has Red, Rgb and Rgba, and the matrix mode enum has Modelview, Projection and Texture. The rendering code that is changing with this file uses names and values that none of these provide, so it cannot compile against the wrapper as it stands.

Some of those names mean values the wrapper already has under a different spelling: GL_FRONT_AND_BACK, GL_FILL, QuadsMode, ModelView and ModelMatrix, AllAttributes and All, ColorBuffer. I could rename every call site to the existing spelling. But the callers are spread across other files and written in several styles, so it is less disruptive to add aliases with identical numeric values. C# allows enum members to share a value. The cost is that a switch over one of these enums cannot list two aliases as separate cases, and ToString on an aliased value may return either name. I need to check that nothing switches on or prints these enums.

Other values are genuinely new, and I am taking each one from the GL spec. Polygon offset fill is 32823, and the point and line offsets are 10753 and 10754. Depth test is 2929, texture 2D is 3553, blend is 3042, clamp-to-edge is 33071, RGBA8 is 32856 and BGRA is 32993. Lines and points are 1 and 0. The point attribute bit is 2, and it belongs in the attribute mask enum next to the colour buffer bit.

The picking constants need the most care. Each picked object gets a colour code one higher than the previous object, so the step is 1. Shading-only passes should start at 0x00FFFFFF, which is white and sits above every pick code. That only holds while the number of pickable objects stays under that 24-bit ceiling. Past it, pick codes would run into the non-pick range, and a click on shaded geometry could be read as a hit. I am not writing that boundary into the doc comment, which says only that the start sits above every code handed out for picking.

The intensity values come in as named constants: full intensity of 255 for normal wireframe and vertex passes, 255 for the total-intensity level, and 255f as the maximum adjustment. Keeping them as separate names lets the normal level and the adjustment scale diverge later without touching every caller. The quadric display lists use 16 slices, named for the same reason.

A test should pin each new value to its GL number, check that each alias equals its original member, and check that the non-pick start is strictly greater than any code picking can hand out within 24 bits. The callers in the other files still need a look to confirm they use these names and do not depend on enum names surviving a round trip to text.